In the SOAP/XML read routine of this SDT item (the one holding SolicitudAvaluoCreadaId and SolicitudAvaluoRegistro), the local status variable is called gxTags. The name suggests a tag count, but the variable really holds the reader's status and, on failure, the negative position of the child element that could not be read. That misleads anyone debugging SOAP read errors. The same pattern repeats across the other SDT readxml methods. The variable should carry one error-oriented name that says what it holds, used the same way in every class. Read behaviour must not change.

Here is what readxml does now. gxTags starts at 1. If the element is not simple, gxTags takes the value of oReader.Read(). The loop runs while the reader is not on the element's own close tag, or is on a start node, and while gxTags stays positive. Each recognised child sets readOk and advances the reader, which overwrites gxTags. If a pass recognises nothing, the code appends "Error reading " plus the tag name to context.sSOAPErrMsg, sets gxTags to minus nOutParmCount and leaves the loop. Whatever gxTags holds at the end is the return value. So the variable is never a count of tags. It is a status and error code, and its name hides that.

I'll only rename it and leave the logic alone. I could split it into a separate read-status variable and an error-code variable, but that would change how the loop stops and what callers get back. Callers probably depend on the current sign convention: positive for success, minus the child index for failure. Keeping one variable with a clearer name keeps every return value identical. I'll use the same name in every SDT class so the pattern reads the same everywhere.

The rename has to reach every place the variable appears. That means the initial value, the first Read, the loop condition, the readOk checks, the Read after each field, the negative assignment and the return. In the sibling classes with nested collections, the result of readxmlcollection is assigned to this variable and must be renamed too. One sibling has a comment that mentions gxTags, and that comment needs updating so it doesn't point at a name that no longer exists. There are probably more SDT classes with the same readxml shape, and I still need to check each one so the naming ends up consistent. A missed occurrence fails to compile, so the build will catch it.

Tests should lock down that behaviour is unchanged. Reading an item with both SolicitudAvaluoCreadaId and SolicitudAvaluoRegistro should return a positive value, with both fields truncated to int. An unknown second child should return -2 and append the error message. An element marked as simple should return 1 without reading its children.